In GKAlert's layout code, the two locals that position the OK and Cancel buttons are named num and num2. That tells a reader nothing about what they hold: one is the buttons' vertical position, the other a horizontal offset used when long content enlarges the window. Rename them so the layout logic reads on its own. Behaviour must not change: the same positions for every flag and content height.

Right now num starts at -175 and num2 at 0. When lblContent.height is greater than 84, the window grows to 550x300 and the text scrolls in a 460x170 panel. In that case num becomes -205 and num2 becomes 5, which moves the buttons down 30 and right 5, as the existing comment says. Both values are then used to set btnOk and btnCanel localPosition. Depending on flag bit 4, that is either the 110/310 pair or a centred 210 for OK alone. The x bases get num2 added and num becomes the y. I'm naming them buttonY and buttonXShift. The first is an absolute y coordinate. The second is only a delta on top of a fixed x base, and the names should reflect that difference.

This is a pure rename, so the literals, the casts to float and the branch structure all stay as they are. The same cleanup is happening elsewhere, for example ushCommand becoming backNotification and num/flag becoming angle/isSwipe. For this file, I only need to confirm the new names don't clash with any field or other local in the method. A test doesn't need new assertions. Checking button positions for both content-height cases and both flag-4 cases, before and after, should give identical results.